Starting a download from a malformed address, or from one whose scheme isn't supported, currently throws out of the downloader instead of failing the way a network error does. StartDownload should return false and raise DownloadError, so callers get one consistent failure path.

Right now the start routine builds a Uri from the string and then probably passes it to WebRequest.Create, all inside a try that only catches WebException. The existing comment already admits the gap: a malformed string makes the Uri constructor throw UriFormatException, and that escapes the handler. An unknown scheme behaves the same way, because WebRequest.Create throws NotSupportedException. In both cases the caller gets an unhandled exception rather than a false return and a DownloadError event.

Catching plain Exception would be broader than I want. Instead I'll keep one handler and filter it to WebException, UriFormatException and NotSupportedException. That way all three go through the same DownloadError reporting and false return. Anything unexpected still surfaces, and the handler body doesn't need to be duplicated. I'll also update the comment to describe the new behavior. The test should loop over a malformed string and an unknown-scheme address, and assert that StartDownload returns false and that the error event carried an exception.